Consecutive road pieces sometimes drift apart while the car changes speed. During a frame, one road moves its parts by a different distance than the road after it, so gaps or overlaps open at the join. Every road should move the same distance in a given frame, whatever order they update in.

Today each Road's Update works out its own step from CarController.carSpeed times MySmoothDeltaTime.deltaTime. It then shifts its active parts by that amount along -z. Within one frame, the car may update between two roads and change carSpeed. The outgoing road and the next one then move by different amounts, and the seam between them drifts. I could make the car update before the roads through script execution order, but that is fragile and hides the dependency. Instead I compute the step once per frame and keep it in static fields shared by all roads. The frame is keyed on Time.time, and the starting sentinel of -1 means the first road to update always fills it in. One edge case: if Time.time does not advance between two frames, for example while paused, the cached step is reused. That probably only matters at zero time scale.

A test should drive the race while the speed is changing (accelerate or brake) with more than one road active. It should then check that neighbouring parts stay exactly one PartLength apart, 60 units in the existing test setup, across roads as well as within one road.